The media bin code and its neighbours still pass and compare raw numbers for host codes. Child types are written as 1 for a bin and 2 for media, and "no such object" IDs are checked as 0 or "> 0". A reader has to know or guess what these numbers mean, and the same code is repeated in several places that must agree. The wanted outcome is that every such code is named once and used by name wherever it appears, with no change in behaviour.

In MediaBin, the indexer asks the host for a child ID and type through MediaBin_GetChildID. It then builds a MediaBin when the type is 1 and a Media when it is 2. IndexOf passes the same 1 and 2 back to MediaBin_GetChildIndex. The Parent property treats a parent ID of 0 as "this is the root" and returns null, and Remove relies on that. Other files in the project do the same kind of thing: media ID 0 in the pool lookups and the enumerator, stream ID 0, a node ID of 0 for a plug-in that is not found, and a literal 0 for MediaType.Unknown in the stream count. These literals are the only thing tying paired calls together. If one side drifts, bins and media get confused with no warning.

I am replacing the literals with named values: MediaBinType.Bin and MediaBinType.Ref for the child codes, cast to int because the COM calls take int, and INVALID_BIN_ID for the parent check. I am also updating the comment on the child codes so it stops quoting the raw numbers. The named values have to keep the same numbers, 1, 2 and 0, or the host calls break, so tests should check those values directly. One case needs a closer look: the media pool indexer used "mediaID > 0" and now uses "!= INVALID_MEDIA_ID". For a uint these match only if the invalid ID is 0. Tests should cover: the root's Parent returning null, IndexOf and the indexer agreeing for both bins and media, and the pool indexer returning null for an unknown path.